In level 1, nothing in the game lets the player open the headlight repair popup. The headlight unlocks once the glass is fitted, but tapping it does nothing, so the player cannot reach the final wiring step. Tapping the headlight should open its popup, hide the help hint, and keep the headlight from reopening it while the popup is up. The popup's close button should let the player reopen it later.

Lv1_SuaDenBT today only counts the wire taps: checkSuccess marks each wire once, and the last one ends the level. It has a bg_popup reference, but nothing ever shows the popup. In the test setup the headlight (DenPha) is a plain box that becomes unlocked and has no behaviour of its own. The simplest fix is to put this component on the headlight itself and give it an OnMouseDown. That handler plays the "ui" sound, turns on bg_popup, bar, popup and UI, and turns off helpItem. It also disables its own Collider2D so a second tap can't reopen the popup on top of itself.

Closing belongs to Lv1_Button_Close. It gets the same objects plus the headlight as its action, so it can hide everything, restore the hint and re-enable the collider. I still need to check that it really re-enables the collider.

The test should pin down the full cycle. A tap opens all four parts and locks the headlight. Close hides the popup and background, unlocks the headlight and brings the hint back. A second tap opens it again. The popup's pieces should sit under the popup so they are hidden along with it.